In the section-reading code of torneTec.PlatformManagement, the local variable `text2` is hard to follow. It is passed by reference to `ReadData` as the name of the value to read ("PropertyValue", "DeviceType"). In the property scan it also serves as the loop's continue flag. The generic name hides both roles and makes the loop exit hard to reason about. Please give it a name that says what it holds, with no change in behaviour.

In the property scan, the method opens a section and initialises `text2` to an empty string. It then loops while `text2` is non-null, fetching subsections with `GetSubsection`. When `GetSubsection` or `OpenSection` fails, it sets `text2` to null and continues, which ends the do-while. On a matching subsection, `text2` is set to "PropertyValue" and handed by ref to `ReadData`. The second method uses a separate local, also called `text2`, holding "DeviceType" for the same call. In both places the variable is the name of a stored value, so I'll call it `valueName`.

This is a pure rename. I'm not restructuring the loop into a separate bool flag, although the double use invites it. `ReadData` takes the name by ref and might reassign it, possibly to null. If so, the loop could also end through that path today, and a separate flag would quietly change when the scan stops. Keeping the single variable keeps the behaviour exactly as it is. I'll update the explanatory comment so it names `valueName`, and rename consistently in the declaration, both null assignments, the `ReadData` call and the while condition. The second method's local is independent and gets the same name for consistency. No test behaviour should change. Existing tests that read properties and the device type should pass unchanged, including the cases where a subsection fails to open and the scan stops early.